The check-box list and the calendar view each carry their own copy of the same off-screen drawing machinery: the same control styles, the same bitmap that is reallocated when the size changes, the same resize and paint handlers, and the same "redraw into the bitmap, then invalidate" routine. Any fix to that logic has to be made twice and the copies can drift apart. The list should share one implementation with the calendar, and it should look and behave exactly as it does now. It must still redraw whenever an item, the title or the selection changes, or the control is resized.

Right now ListView derives straight from Control. Its constructor sets AllPaintingInWmPaint, UserPaint, DoubleBuffer and Selectable, and it keeps a private _offBmp. ListViewResize calls UpdateList, and ListViewPaint draws _offBmp at 0,0. UpdateList returns early if the client rectangle is less than 1 pixel in width or height. Otherwise it reallocates the bitmap whenever its size no longer matches the client rectangle, clears it to white, calls the private PaintWidget and invalidates. Calendar has an almost identical block in UpdateCalendar along with its own resize and paint handlers. The duplication is the problem.

I am pulling that block into an abstract base, OffScreenControl, that derives from Control. It sets the same four styles, owns the bitmap, hooks Resize and Paint, and exposes the redraw routine as Repaint. Subclasses supply the drawing through an abstract PaintWidget(Graphics). ListView then only has to derive from it, drop its bitmap field, its style calls, its two handlers and UpdateList, and turn its existing PaintWidget into a protected override. The MouseDown and DoubleClick wiring stays in ListView. Another option would have been to keep UpdateList as a thin wrapper around the base method, the way Calendar keeps UpdateCalendar as a public entry point. But UpdateList was only internal, and every caller I know of is a ListView property setter, ListViewItem's Checked and Text setters, or the nested ItemList's Add and Remove. So I am renaming those call sites to Repaint rather than keeping two names for one thing. Repaint has to be protected internal so that ListViewItem and ItemList, which reach it through the owner field, can still call it. That works only if the base class is in the same assembly as ListView. It probably is, since it lives in the MonoCalendar namespace, but I need to confirm that.

One difference in ordering is worth checking. The Resize and Paint handlers are now attached in the base constructor, which runs before items and editBox are set up. Before, Resize was hooked after they existed. PaintWidget iterates the items, so a resize that fired during base construction would find items still null. Nothing should resize the control before its own constructor finishes, so I expect this to be harmless, but it is the place to look if something breaks. The zero-size guard and the white clear carry over unchanged, so a collapsed control still skips drawing. A ListViewItem whose owner is null still does nothing.

Calendar moves onto the same base. Its UpdateCalendar body becomes a call to Repaint, and its drawing moves into a PaintWidget override that clears the box lists and paints either the month or the days. The other edits in that file are separate from this refactoring. Beyond that I only need to make sure nothing else referenced ListView.UpdateList by name.

The tests should check that nothing about the list's behaviour changed. Toggling Checked, changing Text, setting Title, changing Selected, and adding or removing items should each still trigger a redraw. The selection-changed event should fire once per real change. Resizing the control, including down to zero width or height, should not throw. The existing interaction tests that click rows and check which item is selected should pass unchanged.